The drug search page is full of redundant `ToString()` calls on values that are already strings. These include the drug fields read from the XML, the `Name` and `Generic` fields used in the prefix searches, and the URL passed to `Uri`. The calls add noise and make the code look as if type conversion is happening. The comments also explain null handling in terms of those calls. I want this cleaned up to match the sibling pages that share the same pattern. Search results, list loading and the web-link button must behave exactly as they do now.

Today the page builds `Drug` and `Drug2` objects from the XML by reading each element's `Value` and then calling `ToString()` on it. `XElement.Value` already returns a string, so the extra call only returns the same reference. The four search loops do the same thing. The name and ingredient searches in both modes write `(item.Name).ToString().IndexOf(...)` or `(item.Generic).ToString().IndexOf(...)`, with parentheses that suggest a cast or conversion that never happens. The web-link handler does `new Uri(SelectedDrug.URL.ToString())`. None of these conversions do any work; they just make the code harder to read.

The real question is whether removing them changes behaviour anywhere. In the loaders it does not. If an element is missing, `x.Element("Name")` is null, and the `.Value` access throws before any `ToString()` would run. If the element exists, `Value` is a non-null string. `PharmClass` already uses the `(string)` cast so that a missing element gives null, and I leave that as it is.

In the search loops, a null `Name` used to throw a NullReferenceException at `ToString()`. Without that call, the same exception now comes from `IndexOf`. Where the comparison sits inside the existing try with its catch, the item is still skipped and the loop carries on. The comment on the name search says the item "throws on ToString", so I have to reword it to say it throws on `IndexOf`, or it will describe code that no longer exists. For the `Generic` searches I should check that each one sits inside a try as well. That is worth a look, but it is no different from today, because the exception type and the point of failure within the statement are effectively the same.

The URL handler is the one place where the failure shifts slightly. If `SelectedDrug` itself is null, it still throws a NullReferenceException. The comment already notes that the button is hidden outside RX mode, so that path is only reachable after a prescription drug is chosen. If `URL` is null, it used to fail with a NullReferenceException from `ToString()` and will now fail inside the `Uri` constructor with its argument-null error. Either way the tap fails, and a URL loaded from a present `URL` element is never null, so I accept this.

I considered going further, for example swapping `IndexOf(...) == 0` for `StartsWith`, or adding explicit null checks instead of relying on the catch. I am not doing that here. The comparison keeps `StringComparison.CurrentCultureIgnoreCase` and the `== 0` prefix rule unchanged. The point is a behaviour-preserving cleanup that mirrors the sibling pages, which get the same treatment, including dropping `ToString()` on `ex.Message` in their alert handlers. Changing the matching semantics would deserve its own review.

A test should pin down the things that must not change. Searching "asp" must still match "Aspirin" but not "Baby Aspirin", in any letter case, for both name and ingredient searches in both modes. An item with a null `Name` must be skipped while the remaining items are still found. Loading the XML must still produce objects whose fields equal the element text, with `PharmClass` null when that element is absent.